The response-handling helpers disagree on what a successful web service reply is called. This file compares against an `OK` member of the response-type enum. Other helpers use `Ok`, or a separate `HttpResponseType.Success`. With the response models now sharing one response-type enum, these comparisons no longer line up and the project does not build. Every success check should use one consistent name.

Separately, sessions built from flight data show a wrong day offset. It comes out negative for a flight that ends after it starts.

In this helper, three places deserialize a reply into `MctResponseHttpModel<T>` (planning twice, session conflicts once) and branch on `mctResponse.ResponseType == Enums.MctResponseTypeEnum.OK`. Sibling helpers check `Ok` or `Enums.HttpResponseType.Success` for the same idea. The shared response model now types `ResponseType` as `Enums.MctResponseTypeEnum`, and its interface documents 0 as success, so there should be exactly one success member. I'm standardising on `Success`. It matches the interface wording and the name the global-info code already used. Every remaining `OK`/`Ok` comparison has to move to it, here and in the other helpers. A grep for the old names is worth doing before building. The JSON carries `ResponseType` as a number, so renaming the member should not change how replies deserialize. That holds as long as nothing serializes the enum by name, which I'd still confirm.

While in this file I'm fixing the flight-to-session mapping. `DaysOffset` is computed as `InitialDatetimeStart - InitialDatetimeEnd`, which gives a negative span whenever the flight ends after it starts. That is the normal case. Swapping the operands to end minus start gives the intended non-negative count.

The `(int)` cast on `TotalDays` still truncates toward zero. An overnight flight shorter than 24 hours therefore yields 0, not 1. I'm not changing that rounding here.

Tests should cover three things. First, a reply with `ResponseType` 0 takes the success branch for planning and conflicts, and a non-zero value does not. Second, a flight starting one day and ending two days later maps to `DaysOffset` 2. Third, a same-day flight maps to 0.